When presents are received with the result dialog open, the present box page reloads right away, behind the dialog. The reload ends in the Normal state while the dialog is still showing, which can put the box in the wrong state. The page should refresh only after the dialog closes.

Right now, in the branch that opens ReceiptResultUICanvas.OpenFromPresentBox, the code overwrites PresentBoxCache with result.Result.presentBoxList and then calls UIBuilder.RequestUpdate for the current page at once. The dialog is still up at that point. The close callback already null-checks PresentBoxUIRoot.Instance and changes the state to Normal. That reload also ends in Normal, so the state goes back to Normal while the dialog is open, and the reload is racing with it. Also, the immediate call dereferences PresentBoxUIRoot.Instance without any check.

I'll move RequestUpdate into the close callback, right after ChangeState, inside the same null guard, so a box that is already gone is skipped. The cache overwrite stays where it is. It still runs before the callback can fire, so the reload reads the server's list. A test should check that no reload happens while the dialog is open, that exactly one reload happens on close, that it uses the current page, and that closing after the root is destroyed does nothing.